The stochastic simulation configuration throws when its time step or save step values are set while no project is active, because it reads them back from the solver. Without an active project it should ignore such settings quietly, leave its cached values as they are, and still notify as usual.

UpdateDTs refreshes mCustomDt, mCustomDtSave, mCurrentDtType and mCurrentDtSaveType by reading RSmodel.ActiveProject.Solver. It then raises property-changed notifications for the step properties. When ActiveProject is null, the first read dereferences null and the call fails. Since the method exists to mirror what the solver really holds, there is nothing to mirror when no project is loaded. So I guard the four reads with a null check on ActiveProject, and the cached fields keep their current values. I could fall back to writing the value just passed in, but that goes against the method's stated rule of not trusting the written value. The notifications stay outside the guard, so bindings still refresh.

I'll extend the summary comment to say that fields are kept when there is no active project. For the test, I build an uninitialized configuration whose model has a null active project. I then set the dt units and values and assert that CustomDt and CustomDtSave stay 0, with no exception thrown.